The wizard form holds its three pages in fields named m_p1a, m_p2 and m_p3. These names say nothing about which page is which. The tests reach into those fields by name through reflection, so they are tied to the cryptic names as well. Give the fields names that describe the manufacturer, ZIP and address pages, and keep the tests working against them.

Form1 builds its wizard pages in wizard order and adds them to pnlTab. They are a ManuSelectHtmlPage, a ZIPSelectPage and an AddressPage, held in m_p1a, m_p2 and m_p3. The same fields are used when checking that a manufacturer is selected on page 0 and when filling the ExchangeModel. An older m_p1 of type ManuSelectPage also sits next to them, which makes "p1a" even harder to read. I'm renaming the three fields to m_ManuPage, m_ZipPage and m_AddressPage. m_p1 stays as it is, because it isn't part of this rename.

The test helpers use reflection and don't call the fields directly. Get<Control>(wizard, "m_p1a") and Get<object>(f, "m_p2" / "m_p3") look fields up by string, so the compiler won't catch a stale name. A missed string only fails at runtime, probably as a null or a missing-field error inside the helper. So every one of those lookups in the tests has to move to the new names along with the form: in Click, in the ZIP-code test and in the address test. Afterward I should search the project for any other string references to the old names, because they would fail silently too. Behavior should not change. The existing tests, which click a manufacturer tile, enter "80331" and fill the address fields, should pass again and pin the new names down.